The calibration control DeviceCalibrationNucleicAcid_2 does not build: several of its partial-class files each declare the same parameterless constructor and repeat the same class attribute. The control should compile, initialize its XAML exactly once, and still load its data when shown.

This part of DeviceCalibrationNucleicAcid_2 declares a parameterless constructor that calls InitializeComponent and carries [AddINotifyPropertyChangedInterface]. Other partial files of the same class do the same. One has an empty constructor, which would skip InitializeComponent. Another subscribes a Loaded lambda inside its constructor. Duplicate constructors with one signature are a compile error, and the repeated attribute probably is too. Removing the constructor, the attribute and the now-unused PropertyChanged using from this file, and doing the same in the sibling parts, leaves the class with no duplicate definition of either.

Exactly one constructor must remain somewhere, and it must call InitializeComponent. That still needs a look. The old Loaded work moves into a method that UserControl_Loaded calls, so it must not also stay subscribed, or the lists fill twice. I also need to check whether any binding relied on the woven change notification. A test should construct the control, confirm the XAML elements exist, and check that loading fills the platform lists once.